Several identifiers in the UI and audio code have names that mislead. The audio coroutine that plays a burst of coin sounds is called playerMultipleCoins, which reads as though it concerns the player rather than playing a sound. The theme-parsing loop in UIManager uses names like allThemesTextHalf, thisHalfPart and thisActualHalfColor for what are really the individual color entries of a theme. Anyone maintaining this code has to stop and work out what these mean. The names should describe what the values are, and the behaviour must stay exactly the same.

When a coin reward is granted, the reward coroutine in UIManager starts AudioScript.instance.playerMultipleCoins(10). That coroutine loops the given number of times to play a coin sound, so "player" is a typo for "play". In the theme-loading code, each theme string has its "{{" and "}}" stripped. It is then split on '|', and every piece is split again on ',' into x, y and z components that become a Color. The index j selects the field it goes into: 0 is bgNormal, then lockTop, lockBody, playerBar, textColor, bgWrong, and 6 is goalCircle. Nothing here is a "half". Each piece is one color, so the current names suggest a structure that isn't there.

I'm renaming the coroutine to playMultipleCoins on AudioScript and updating the UIManager call to match. Since it's a public method, I need to search the project for any other callers, and check whether it is wired up by string anywhere, such as through StartCoroutine with a name or from animation events. Those would break silently. In the parsing loop, allThemesTextHalf becomes allColorsText, thisHalfPart becomes thisColorText, and thisActualHalfColor becomes thisColor. These are all locals, so nothing outside the method is affected. I'm keeping thisColor's Color.white initialization and the j-to-field mapping exactly as they are. I'm not restructuring the if/else chain into something like an array of setters, because this is meant to be a naming cleanup only, with no behaviour change.

The same pass also tidies similar names elsewhere. GameManager.newLevel's parameter levelText becomes level, since it's an int level number and not text. HatManager's heydestination becomes destination. There is nothing new to test. The project should compile, and a quick check should confirm that coin rewards still play ten coin sounds and that themes load with the same colors in the same fields.